The 资金管理 page does not build: its partial class declares the parameterless constructor twice, so the fund-flow list never gets its row template. The page should compile and open with each flow row built fresh, so flows can be viewed and voided by long press.

ZiJinGuanLiView is split across partial files. The main file's constructor calls InitializeComponent, sets ThisLayout.HeightRequest and the tab button styles. A second file also declares ZiJinGuanLiView() to call InitializeComponent and assign ListView_资金流水.ItemTemplate from CreateFundFlowCell. Two parameterless constructors cannot compile. That file also carries its own [XamlCompilation] attribute and several usings, possibly including unused or missing namespaces, which is probably why it errors too. I fold the template assignment into the main constructor, right after InitializeComponent, because the list only exists once the XAML has loaded. The second file keeps only CreateFundFlowCell. The stray attribute and usings go, and so does the unused using static Stock.PickerPopupView here.

Using a factory DataTemplate rather than one shared cell means every row gets its own ViewCell and context actions. A test should open 资金管理, long-press a flow row, activate its 作废 menu item, and check that the flow shows up among the voided ones.